In the pooling code for the scrolling GUI list, the local variable that holds a freshly spawned pool object is called `temp` in `FillPool` and in the method that lays out entries. The name says nothing about what the object is, and it sits right next to `rectTemp`, which makes the code harder to follow. Give the variable a descriptive name without changing any behaviour.

In `FillPool`, a `GameObject temp` is declared once outside the loop. Each pass spawns an instance through `GUIUtilities.SpawnGUI` under `contentDisplay`. When `fitPrefabToContent` is set, the code stretches the instance's `RectTransform.sizeDelta.x` to `contentDisplay.rect.width`, then deactivates it and pushes it onto `pool`. The layout method, further down, declares its own `temp` next to `rectTemp`. When `pool.Count` is zero it spawns an `objectPrefab` instance, deactivates it and pushes it, then pops from the pool for `rectTemp`. In both places the variable is a pooled object, so `pooledObject` names it by what it is and keeps it visually distinct from `rectTemp`.

This is purely a rename within two method scopes. I keep the declarations where they are and keep the types and every call unchanged. I could also move the declaration into the loop body or cache the `GetComponent<RectTransform>()` result, which is fetched twice in `FillPool`. I am leaving both alone so the change stays a pure rename that reviewers can accept at a glance. `rectTemp` keeps its name in this change; it could get the same treatment later. Both variables are method locals, so no other file needs to change, and no serialized field is involved, so Unity scenes and prefabs are unaffected.

No new test is really needed. It should be enough that the project still compiles and that pool filling and entry layout behave exactly as before. That means the same number of pooled objects, widths that are fitted only when requested, and on-demand spawning only when the pool is empty.